The item info popup is full of bare numbers that say nothing on their own. It checks whether an item is a hero-unlock item against item numbers 65 through 70. It maps each of those to a unit number (5, 3, 10, 8, 15, 13). It also tests an item's first option type against 3 to decide which option value the description shows. I want these checks to read by name so the code is easier to maintain and harder to get wrong. The popup's behaviour must stay exactly as it is today.

Two methods in this popup use literal item numbers. The first answers whether an item is a hero-unlock item by returning true for 65, 66, 67, 68, 69 and 70, and false otherwise. The second maps each of those items to a unit number and leaves 0 for anything else. The description-argument code has its own bare literal: when there are exactly two option values and the first option type equals 3, it builds the description from the second value. The nearby comment says this is the "effect time only" case. None of these numbers means anything on sight, and a wrong digit would compile without complaint.

I am switching to the project's named constants: ItemNumber for the six unlock items (SwordMaster, LanceMaster, WildShooter, Sniper, Sorcerer, Sage), UnitType_ for the matching units, and ItemOptionType_.EnchantTargetSkill for option type 3. The same option-type test also appears in the equip popup, and I change it there too so the two stay in step. Other classes are getting the same treatment for unit types, attack types and audio clip IDs. While I'm in this file I also fold two single-use locals into their call sites, in PopupAleadyExist and in the drop confirmation, where the variable only held a popup before it was returned or had its delegate set.

The main risk is values. Each named constant has to hold exactly the number it replaces. That means 65 through 70 for the items and 5, 3, 10, 8, 15, 13 for the units, in that pairing. EnchantTargetSkill must be 3. The name doesn't obviously match the "effect time only" comment, so I still need to confirm its value rather than trust the name. The constants also have to be compile-time integer constants, not enum members. They sit in switch cases over an int and are assigned straight to an int unitNo, and an enum would need casts. The map keeps its default of 0 for unmatched items, and the check keeps returning false for them.

A test should pin the behaviour down. The check should return true for each of the six unlock items and false for a neighbouring number such as 64 or 71. Each of the six items should map to its unit, and an unknown item should map to 0. For the description, an item with two option values whose first type is 3 should show the second value in both popups. Any other first type should leave the two-value path as it is.